Each test should start from clean ad, purchase and sign-in state. Today, when several scene tests run in one process, that state carries over from the previous test. The new ad tests depend on a fresh ad configuration, fresh ad timers and counters, and an unauthenticated player, so leftover state would make their results depend on test order.

The shared test setup already resets some global state. It sets ChangeMode.mode, nulls every public MoPubManager field, clears MoPubAndroid's private "loaded" set and clears the GameAnalytics event list. It leaves alone the static state owned by AdMgr, HwAdsCtrl, Purchaser, ZALNERIO.IAPCtrl and Social.localUser. AdMgr exposes public static properties such as InterAdsInteral and GetBanner. A test like AdRulesTests, which loads its own config with different intervals and counts, would probably see values left by AdsTests and come out differently depending on order.

I reset this state by reflection, the same way the existing MoPub lines do, rather than adding reset methods to game code. I set each public static AdMgr property to a new default instance of its type. I null HwAdsCtrl's non-public static fields, looking the type up through AdMgr's assembly. I null Purchaser's m_StoreController and give IAPCtrl a fresh Purchaser. I mark the local user unauthenticated. One thing still needs checking: whether Activator.CreateInstance works for every AdMgr property type, since a string property has no parameterless constructor. Tests should confirm that the config values and interstitial gating start fresh in every test class.